After the city view's global leaderboard has been hidden once, opening it again does not show the server's current players: data the server sends back can be dropped and the list stays stale. Reopening it should always list the players as they are now. Separately, when server maintenance closes the game, the local hospital, rooms included, must be saved first so no progress is lost.

In NeighbourRequestManager, LeaderboardDataArrived finds the list with Object.FindObjectOfType<GlobalLeaderboardList>(). That call skips inactive objects. So if the leaderboard's object is inactive while a response arrives, probably because it was hidden and has not become active again yet, the lookup returns null and the data is silently dropped. I will reach the list through UIController.Instance.CityUIController.GlobalLeaderboard.GlobalLeaderboard, a direct reference that does not depend on whether the object is active. I prefer this to activating the panel earlier or retrying, which would only shift the timing.

The same active-state issue affects the tests. InfoMessage reads GeneralInfoMessage's text with GetComponentInChildren, and that skips inactive children. I will pass true so the text is still found when that child is inactive. The scenario test should add a rival after the first visit, wait briefly, reopen the global leaderboard, and check that "Second Clinic" appears within the time limit. The maintenance test should also check that GetLocalSavedHospital() holds rooms once the game scene closes, which pins down that the save happens before shutdown rather than assuming it. Other UI lookups that rely on finding active objects still need a look.